The routine that exports saved NVGate results to the active Excel sheet has grown confusing. It recomputes the X-axis step for every exported result even though each result only writes its data column. It also fetches the active worksheet a second time partway through. Anyone reading it could assume each result gets its own X axis, when only a single shared X column is written. I want the export code tidied so it plainly reflects what it does, with identical spreadsheet output: the same headers, the same shared X column and the same data values.

The export reads the first list-view entry, loads that saved result and computes xStep from its XREG.Start, XREG.Stop and HEAD.Size. It then fills the X column from row 6 downward and writes it. Inside the per-result branches for amplitude/phase spectra and real vectors, xStep is recomputed from each LVres. The loops that follow only fill value[j, 0] from h2AmpPhase or RVEC.Data, formatted with "E4", and never read xStep. Those assignments look like leftovers from copying the X-column block. They are misleading because the comment states column 1 holds the shared X axis. Just before the X range is written, worksheet is also reassigned from Globals.ThisAddIn.Application.ActiveSheet, which is probably already done earlier in the method. I need to confirm that before dropping it, so I don't leave worksheet unassigned or pointing at a different sheet.

I'm removing the dead recomputations rather than making them meaningful, for example by writing a separate X column per result. Changing the column layout would change the output, and this should be a pure cleanup. I'm also merging xStep's declaration with its first assignment. Before deleting the per-result assignments, I need to make sure nothing later in the method reads xStep and relies on the last result's step. If something does, removing them changes behaviour, and the fix belongs elsewhere.

Nothing else should need to change. The division by HEAD.Size - 1 stays exactly as it is. A test should export a mix of spectrum and real-vector results to a fresh sheet and compare the output cell by cell with the current code. It should check the header rows 1 to 5, the shared X column starting at row 6, and each data column. Results whose sizes differ from the first result deserve a case too, because the X column has always come only from the first result.